In the member message list, applying a reply or age filter and then moving to another page of the grid drops the filter. The later pages show the unfiltered messages. Paging should keep whatever reply or age filter was last applied, so users can browse filtered results across pages.

The filter handler builds a wheresql string from FindCondition plus the chosen condition, such as the datediff(day,CreateDate,getdate()) bounds for the age filter, and passes it to GridDataBind. EzBaseDataGrid1_PageNavigate always rebinds with the bare FindCondition, and its own comment admits the applied filter is lost. The built condition is never kept between postbacks, so the paging handler has nothing else to use. I will save wheresql in ViewState just before the filter handler binds, and have PageNavigate read it back. ViewState fits here because it belongs to the page and survives postbacks. The alternatives are worse: a field would reset on each request, and Session would leak the filter across pages or tabs.

When no filter has been applied, the ViewState entry is null. In that case paging falls back to FindCondition, so it behaves as it does now. I also need to check whether any other path rebinds the grid or clears the filter, for example a search or reset handler. If one does, it probably needs to update or clear the stored value too. A test should apply an age or reply filter, go to page two, and confirm the rows still match the filter. It should also confirm that paging with no filter applied still shows the base results.